On devices whose locale uses a comma as the decimal separator, loading play data fails or misreads values. An example is the pause event's param1 duration, where "1.5" gets misparsed or throws. Decimal attributes in the XML data should read the same way on every device, whatever the locale.

PausePlayEvent's constructor reads param1 with float.Parse and no culture argument. That means it parses with the current culture. The XML data writes decimals with a point, so under a locale like German or French a value such as "0.5" probably either throws a FormatException or gets misread. A wrong pause length changes how long later PrevEnd rows wait, which breaks the wave's timing. The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs System.Globalization.

I'm passing the culture at each call rather than setting the thread's current culture globally. That keeps the fix local to parsing and doesn't change how text gets formatted in the UI. The same bare float.Parse shows up in the other play events, the spawn info classes, BillboardExSequence and the PlayWave event time, so they all need the same treatment. The int.Parse calls have no decimal separator, so they can probably stay as they are. A test should load a pause event with param1 "1.5" while the current culture is set to one that uses a comma, and check that the timer comes out as 1.5.